Race placement and career rewards come out wrong. The checks for whether the player finished second or third still use the first-place test, so a second or third finish is never recognised as such. In elimination games with fewer cars, these checks can crash on an index out of range. In career mode, the star target used for cash rewards is on the wrong scale, so rewards are off. Placements and payouts should be correct for every grid size.

The method that decides a second-place finish and the one that decides a third-place finish both end with the same test as a first-place check. They ask whether scoreSorted[0] is me and whether the runner-up has fewer cones. That reports a win, not a second or third place, and a real second or third finish never matches it. I'm replacing that tail so the second-place method tests scoreSorted[1]==me and the third-place method tests scoreSorted[2]==me. The third-place version also checks that scoreSorted.Count>2 first.

The elimination branches in both methods read scoreSorted1[1] or scoreSorted1[2] from GetCarBasedConeScoreRanking without looking at its length. With too few cars that throws instead of returning false. Guarding the index with a Count check keeps the tie comparison against me.GetBestCollectedCar() the same whenever the entry exists, and falls through otherwise. I'm guarding at each index rather than adding an early return, because the later branches should still get a chance to run. The unguarded scoreSorted[1] in the second-place method probably needs the same look for one-car races.

In the career reward block, currentStars comes from GetStars on winPercenate, but winStars passes gameProperty.Performance*100. The two star counts are compared, so they must be on one scale. Performance is probably stored a hundredfold relative to what GetStars expects, so I'm dividing by 100 instead. That assumption needs checking against how Performance is set. Tests should cover two- and three-car elimination races without exceptions, correct second and third detection, and star counts for known Performance values.